In scene 3 the animations have no clips, so nothing their events should trigger ever happens on its own. The score pages do not count up or show kills and time unless "ScorePage ShowPanel" or "ChallengeScorePage(Clone) ReadyShowScore" is typed by hand. The countdown light never pops. Boss entrances are silent. The bosses' attacks and specials never wind up, land or end, so they cannot hurt the hero. These objects should play their animations with correctly timed events, so that scene 3 runs as it does in the game and no one has to fire the handlers.

Right now this file gives the score page, the challenge score page and each boss's Show prefab a bare Animator with no clip. The boss attack controllers sit on the boss sprite's object and get no clips either. Every handler these objects expect from animation events is therefore dead. The score page waits for ShowPanel, the challenge page for ReadyShowScore, the countdown for PopLight, and the Boss*ShowSound scripts for their sound names. The attack controllers wait for AtkStart, Damaging, AtkEnd and the specials' events. The score-page comments even tell players to type "ScorePage ShowPanel", and the tests press those handlers by hand. The cause is simply that no clip is attached, so no event ever fires.

I want each of these Animators to hold a clip with events at sensible times. For objects that animate whenever they are switched on, I'll use a small Scene1.OnShow helper. It reuses or adds the Animator and gives it a default state conditioned on "!off", a parameter no script sets, so the clip plays every time the object is activated. The score pages play music at 0.2 s and fire ShowPanel or ReadyShowScore at 1 s. The countdown pops its light at 3 s of 3.5. Boss2's explosion closes itself at the end of its 1.5 s clip. I could instead have the scripts call these methods directly from OnEnable. But the scripts are written around animation events, and driving them through clips keeps their timing and ordering where they belong, without touching the behaviour scripts.

Boss entrances last 3 s before the director removes them, so Show<T> takes the sound names and spaces them 0.8 s apart from 0.3 s. With the four sounds of bosses V, F and W, the last one lands at 2.7 s, still inside the 3 s. For the bosses' attacks I'll add a Clip wrapper around Host.Clip on the attack controller's Animator, with a state name, a condition and a length. V, J, F and H share one melee swing through Melee(atk, damaging). That clip fires PauseStep, then AtkStart, the damaging event (Damaging1 for F), ResumeStep and AtkEnd. The edge case is a swing cut before ResumeStep, which would leave the boss's step paused. So the Run clip also fires ResumeStep at its start.

The bosses whose controllers branch on parameters need conditioned clips. Boss W's AtkEnd sets "atkdagger", so its Slice clip plays on "atk !atkdagger" and its Stab clip on "atk atkdagger". Boss 6's AtkBreak sets "ready", either at once or after a valor beam takes its aim, so the bolt or beam comes in a Cast clip on "atk ready". The specials are timed to their controllers. F's heal runs from HealStart at 1 s until the controller's own HealEnd at 9 s, and TakeShield and ShieldSlam come at 10.5 s and 11 s of an 11.5 s clip. J's special fires Explosive at 0.5 s, and H's fires SpecialStart at 0.1 s. The score-page comments should stop telling players to type the handlers.

This has consequences for the tests. Once the bosses can actually land blows, any test that leaves the hero standing among them may now kill her. The last-gate waves test needs her made immortal before the even-wave bosses swing. The challenge run needs her health raised until the test kills her on purpose. The tests that pressed ShowPanel and ReadyShowScore should instead only advance time. They should check that faith and power experience are credited after the score page's clip has run, and that the kill count and time appear about 2.5 s after death: ReadyShowScore at 1 s, plus the flicker.